Regions on the page canvas can be dragged past the right or bottom edge and stay partly off-page. They should be pulled back inside whenever they cross those edges, not only when they are wider or taller than the canvas. Also, right-clicking a region currently brings up its context menu twice. It should appear once, so Delete, Bring to Front and Send to Back work cleanly.

The edge check after a move sets left and top from rect.Left and rect.Top, then tests rect.Right >= left + size.Width. Since left equals rect.Left, that reduces to rect.Width >= size.Width, so it only fires for a shape at least as wide as the canvas, which then lands at 0. A normal-sized shape hanging off the edge is never corrected, and the bottom check has the same flaw. I'll compare rect.Right and rect.Bottom directly against size.Width and size.Height and keep the existing target, size minus extent minus one, clamped at 0. A shape wider than the canvas still goes to 0, as before. A test should grab a page, draw a copy region near the lower-right corner, drag it past the edge, and assert that its Source comes back as 749, 559 with its size unchanged.

For the menu, OnMouseUp already shows the context menu when a right click hits a shape. The control then also gets WM_CONTEXTMENU (0x7B), and base handling shows the menu a second time. I could drop the OnMouseUp path instead, but then the menu would no longer depend on whether a shape was hit. So I'll swallow 0x7B in a WndProc override and pass everything else to the base.